Sales order points currently go to the customer on the order (CorSId), even when a different member is entered in the order's member field. Points from sales orders and sales returns should be credited to the member filled in on the order, so the right person's balance grows.

Right now the sales-order branch of the points calculation always passes order.CorSId to CalcVipByProductS. Only sales orders and sales returns reach that call, and the points start unconfirmed under VipIO.EnumEnable.评估 until payment is approved. So whichever member is entered on the order, the customer account gets the points. That is wrong whenever VipId differs from CorSId.

I'd rather not drop CorSId outright, because some callers may depend on it. So I let the method take a corSId value, where -1 means "use order.CorSId as before" and anything else overrides it. The signature and the callers probably still need updating, so that the sales path passes the order's VipId when one is set and -1 otherwise. The return flag and the date and number arguments stay as they are. The test should give the order a separate member, post it through the issue order, approve the receipt, and check that the member's VipRemainIntegral equals the order total of 32.